When a menu is removed from the image viewer's menu collection, the popup control it created stays alive. Repeatedly creating and removing menus therefore leaks controls and window handles. Removing a menu should fully release its popup control.

Right now the removal method only takes the menu out of menuList. The StudyImageViewerMenu object holds mainMenu, which is cast to Control, so it is a real WinForms control. Nothing ever disposes it, so it probably stays attached to its parent and keeps its handle until the form goes away. I will make StudyImageViewerMenu implement IDisposable. Its Dispose disposes mainMenu as a Control and then sets the field to null, so a second Dispose call does nothing.

The removal code only sees the IMenu interface. I could add Dispose to IMenu, but that would force every implementer to change. Instead the removal path does an `as IDisposable` check and disposes only menus that support it. I put that check after the list removal block, outside it, so it runs for any menu passed in. Whether a menu missing from the list should be disposed there still needs a look. A test should check that removing a menu disposes its control and that calling Dispose twice is harmless.